The API endpoint that records customer promissory note (senet) entry bordros has three problems. First, its writes run without a transaction, so a failure partway through can leave a half-saved bordro. Second, when the debtor name or tax/ID number is left out of the request entirely, the cari's own values are not used and Ciro is set to true. They should be treated the same as an empty string. Third, deleting a bordro removes type 2 notes but leaves type 1 notes stuck in the bordro's status and still assigned to the cari. Deletion should put them back.

Right now the save path opens the ERP context and then runs a long sequence of lookups and writes. That covers the cari, the bordro, each senet and the cari movements, and it ends with the `Erp.LogEkle` calls. Nothing ties those writes together. If an exception is thrown after some of them have been saved, it lands in the outer catch, and whatever was already persisted stays. I want the whole body to be a single unit. So I open a transaction from `db.Database.BeginTransaction()` right after the context and commit it as the last statement, after the log entries. If the commit is never reached, disposing the transaction rolls everything back, the log rows included, because they are written through the same `db`. Committing before logging would leave a committed bordro with no log entry if logging failed, so the commit goes after the logs.

The debtor fields are checked with `== ""`. When a client leaves `BorcluAdi` or `BorcluVkno` out of the JSON, those properties are null. Then the else branch runs: the name or tax number is assigned null instead of the cari's values, and `Ciro` becomes true. Switching the three checks to `string.IsNullOrEmpty` makes null and empty behave the same. I keep the per-field try/catch blocks as they are. A whitespace-only value still counts as supplied, and I am leaving that alone.

In the delete path, notes whose `Tur` is 2 are removed outright, and the other types are not touched. A type 1 note keeps the `Durumu` the bordro gave it and keeps `VerilenCariId` pointing at the cari. I add a branch for `Tur == 1` that sets `Durumu` back to `bordroControl.OncekiDurum`, or 0 when that is null, and clears `VerilenCariId` to 0. I should confirm that 0 is the convention for "unassigned" elsewhere. It is also worth checking whether the delete path needs the same transaction treatment.

Tests should cover several cases. A request with null `BorcluAdi` and null `BorcluVkno` should store the cari's name and tax number with `Ciro` false. An exception forced partway through the save should leave no bordro, senet or cari movement behind. Deleting a bordro that holds a type 1 note should restore its previous status and clear `VerilenCariId`. It should also still remove the type 2 notes.